When a piece of Dordetor tack (Makeshift Saddle, Riding Saddle, Back Carrier, Saddlebags) is dropped and the player aims at it, the hover text should give the item's readable name. The tack items should be named properly, like other items, so players know what they are looking at.

The riding test already checks that each tack prefab has a recipe with two resources and at least one icon. It never checks what the player sees when the item lies on the ground. The hover text comes from the item's display name, so the tack probably lacks a proper name or a localization entry. If so, hovering shows a raw token or the prefab id instead of a label. The fix belongs where the tack items are defined and registered, probably in their shared data or localization setup. I still need to look at how other items get their display names so that I follow the same path and don't hardcode strings into the hover text.

For the test, I pair each tack id with its expected label: "Makeshift Saddle", "Riding Saddle", "Back Carrier", "Saddlebags". For each one I run "drop <id>" and strip the "Dropped " prefix to get the spawned object. Then I aim at that object, run "show", and assert the output contains "Hover: <label>" followed by a newline. The trailing newline makes the match exact, so a longer or decorated name does not pass by accident.